The path-finding class in the graph math library carries public members that nothing uses: a shortest-path evaluator and a node-list accessor on the path result. Trim them from the public surface so the class exposes only what callers depend on and is easier to maintain.

The class offers static evaluators that decide whether a candidate path value beats the current one. EvaluatorLongest prefers larger values and comes with a note about graphs without cycles. EvaluatorShortest prefers smaller values. The nested result type derives from a tuple and has two named accessors: First returns Item1, the path value, and Second returns Item2, the list of nodes. I believe EvaluatorShortest and Second have no callers, so I am removing both. Keeping them means documenting and supporting them for no benefit. I am not renaming or hiding them, because that would only move the problem.

Item2 still exists on the tuple, so any caller that really needs the node list can read it there. Before deleting, I still need to search the whole project, including other assemblies and tests, for references to EvaluatorShortest and Second, and change those call sites at the same time. Tests should confirm that longest-path evaluation and First give the same results as before.